The affinity link selector behaves badly when several editors work at once or when the catalogue file is broken. The list of selected items is shared across every selector in the application, so one editor clearing their list changes another's. An item removed while the category filter shows "All" does not go back to the available list. A malformed catalogue is silently ignored and leaves a half-filled list. Each editor's selection should be their own, removals under "All" should return the item, and a bad catalogue should be reported, leave the file unlocked, and fail the save without touching stored links.

In ListSelector, arrSelectedItems is declared static. Its own comment says it is shared by every ListSelector in the application domain and mirrors the order of lstSelected. So a second AffinitySelector whose lstSelector runs clearClick empties the list that the first editor's GetPreviewItems reads. Making the field per instance is the direct fix. I could also rebuild the list from lstSelected on every call, but it already keeps order in step with lstSelected, so a plain instance field is enough.

IsInCategory compares the category part of a "text*category" key with the dropdown text, exactly and with case. When "All" is selected, no real category equals "All", so removeClick treats the item as out of the current view and does not put it back in lstAvailable. The check should also pass when the dropdown shows "All". Its doc comment should say so, and should still say that it throws when nothing is selected.

PopulateList wraps its work in a bare catch with an empty body. A catalogue like an unclosed affinity_item element fails without a word, and the list stays partly filled. I want it to report "PopulateList Error: " plus the exception message through ReportError, so the message ends up in lblError. The doc comment should change to match. Swallowing the error also hid another question: whether the catalogue file is closed on the failure path. I still need to check that every reader of XmlDataFile is disposed even when parsing throws. The test checks this by opening the file with FileShare.None after loading for authoring and again after OnPopulatingDefaultContent. Saving after such a failure must leave the stored XmlAsString as it was and write a cmsError literal as the page's last control. I still need to confirm that the save path in AffinitySelector does that instead of writing an empty list.

The tests need to pin down several things. GetPreviewItems holds one item after the first load. Another selector's clearClick leaves this one's count at two. Removing "Bin collections" while "All" is selected returns it to available. For the malformed catalogue, they check the error label prefix, that the file can be opened exclusively, that stored XML is unchanged, and that a cmsError literal is written. The malformed catalogue goes in a temporary file passed in through the query string, so no shared fixture data is touched.